On an enlarged birth planet, the landing capsule from the opening guide mission is not set down on the same lifted ground datum that the start site and its resources already use. The capsule should sit at the planet's scaled surface height so the opening looks right and stays consistent with the birth point.

The birth point patches already lift the start site on a scaled birth planet. The existing test checks that birthPoint's magnitude exceeds realRadius and that birthResourcePoint0 stays between 15.5 and 34.5 units from the birth point. The opening guide is a different path. GuideMissionStandardMode.CreateSpaceCapsuleVegetable places the capsule on its own, probably from vanilla radius assumptions, so on a planet with scale 2.5 it ends up off the lifted datum. I want a separate set of Harmony patches for the guide rather than folding this into BirthPointPatches. That keeps the mission's placement logic apart from the birth point math. The installed patch count in the plugin test has to go from 241 to 246, and the install has to be wired in after BirthPointPatches.

For the test I am extending the enlarged-birth-planet case. I build a guide whose localPlanet is the birth planet, call CreateSpaceCapsuleVegetable, and assert that capsuleLPos.magnitude equals realRadius + 0.2 × scale to three decimal places. That pins the lift to the planet's scale, not a fixed vanilla offset, which is the regression I care about. I am also renaming the test to cover both the resources and the capsule.